The table-import form in the design tool no longer works with the current data access library. It still asks for SQL Server and Oracle connections using provider and connection-type values the library has dropped or renamed. Both paths of the form need to use the library's current identifiers: loading the table list from a SQL Server or Oracle database, and the "test connection" buttons for each. Until then, users cannot browse or import table definitions from either kind of database. The form's behaviour and the connection strings it builds should stay as they are.

The form talks to the database in two ways. When the user loads the table list, it builds a DAC product through DacFactory.CreateDACProduct. When the user tests a connection, it calls ConnectionsManager.TestConnection. On the SQL Server side both calls pass ProviderType.SqlClient. On the Oracle side both pass ProviderType.Oracle. All four pass DBConnectType.NCacheConnection. The shared data access layer now defines its provider enum with SQLServer and DDOracle, and its connection-type enum with Instance, so these references are stale. The direct, uncached connection this form wants appears to be what Instance now means. I should confirm that in the enum definitions before relying on it.

The fix is to swap the enum members in all four call sites. SqlClient becomes SQLServer, Oracle becomes DDOracle, and NCacheConnection becomes Instance. I will leave the connection-string formats alone. The SQL one uses Data Source, Initial Catalog and User ID with PWD. The Oracle one uses Host, Port, SID, User ID and Password. The DDOracle provider probably expects that same host/port/SID style, but I still need to check what it actually parses. I considered adding a compatibility alias in the enum so the old names keep compiling. I reject that because it would hide the rename from other callers and leave two names for the same provider.

Other call sites in the solution probably use the old members too and will need the same update. That includes other forms and any helper that calls CreateDACProduct or TestConnection. I will search the whole solution rather than assume this is the only file. The query at the middle of the form reads metadata by TABLE_NAME and COLUMN_NAME. It depends on the product that CreateDACProduct returns, so it should keep working as long as the product type behaves the same.

For testing, I want to check that each test-connection button succeeds against a reachable SQL Server and a reachable Oracle instance. It should fill the exception argument and report failure when the credentials are wrong. Loading tables should fill lstTableView for both providers, and the Oracle path should still find tables through the DDOracle provider.